The level test fixtures use one-letter helper names that mean different things from file to file. In the level 1–4 tests, `C<T>` creates a tagged GameObject and returns a component. In the level 9–12 tests, `C<T>` does something similar alongside an `O` object helper. In the panel tests, `C` is a child lookup. Reading or moving code between these suites is confusing because the same letter means different operations. I'd like the helpers to have descriptive names that mean the same thing in every test file. The fixtures' behaviour should stay exactly as it is.

In the level 1–4 test class there is a private static generic helper, `C<T>(string name, Transform parent = null, string tag = "Untagged")`. It calls `World.Obj(name, parent)`, sets the tag and hands back a component of type T. Nearly every scene setup goes through it: the UI panel prefab registration in `Panel<T>`, `Particle()`, and the scene builders for the ticket desk, passport check, ring flight and car loading levels. The letter carries no meaning. The sibling test classes make it worse. In the 9–12 tests `C<T>` also returns a component, built through `O`. In the panel tests, `C(Component, params int[])` returns a child GameObject by index path, which is what `Kid` already does elsewhere. A reader jumping between files cannot trust what `C` means.

The core need is naming, not behaviour. I'm settling on `Add<T>` for "make an object and give me this component", `Obj` for "make a bare object", and `Kid` for "walk to a child by path". `Kid` is already the name in this file and in the 9–12 tests, so it is the natural one to standardise on. `Obj` mirrors `World.Obj`, which these helpers wrap. For the component-returning helper I considered `Make` or `Spawn`. I'm choosing `Add<T>` because it reads like Unity's `AddComponent<T>` and says what the caller gets back, a component, while the object itself is incidental.

I considered a shared static helper class used by all three test files, since they duplicate almost the same wrappers. The signatures differ, though. This file's version takes a tag parameter. The 9–12 version has no tag and goes through `Obj` with `params Type[]`. The panel version of `Obj` takes an `active` flag. Merging them would mean reconciling optional parameters and risking overload ambiguity. That is a larger change than the confusion warrants, so I'm keeping each helper local and only renaming it, consistently across the files.

In this file every call site of `C<T>` becomes `Add<T>`, including the nested uses. One is `Add<Transform>("box", Add<Transform>("3DCanvas"))`. Another is the inline array `new Collider[] { Add<BoxCollider>(...), Add<BoxCollider>(...) }` in level 4. The default tag argument stays "Untagged", and call sites that pass "MainCamera", "3Dcanvas", "ticket", "particle", "Player" or "LevelModel" keep passing them unchanged. `Kid` and `World.Children` calls are untouched. Nothing outside these private test helpers calls them, so no production code is affected. I do need to be careful with the rename in the panel tests. There, `C` becomes `Kid` rather than `Add`, because it is a child lookup. Getting that backwards would break compilation or mislead readers.

The one real risk is a name collision. I should check that no instance member named `Add` exists in the scope of these test classes. I should also check that overload resolution never picks a different `Add` through a using directive or an extension method. Since the class is a plain test class, that is probably fine, but it still needs a look. The compiler will catch any missed rename, because leaving the old `C<T>` definition removed makes any leftover call site fail to build.

No new test is needed, since behaviour is unchanged. The existing level 1–4 scenarios are the check: every scene they build should produce identical hierarchies, tags and component setups. A full run of these tests, plus the 9–12 and panel suites, should pass exactly as before. That confirms the rename preserved tags, parents and the returned component types.